When the wrapper reads CODA lines, the detail lines that follow a globalised main line lose their link to that main line. A plain line, by contrast, keeps a stale link left by an earlier globalised line. Detail lines should stay tied to their own globalised main line, and plain lines should carry none.

Right now, inside the branch for lines that are not plain, `iglob` is set to `t` only when `b && !bl`, which is the globalised main line. Every other case clears it to null, and that includes the detail lines, which probably come through with `b` false. So after the first detail line, the globalised main line is gone for the detail lines after it. The plain-line branch does the opposite: it sets `b` and `bl` to false but leaves `iglob` alone, so the value from the last globalised group carries over.

I am narrowing the reset to `else if (b)`. A flagged main line that is not globalised still clears `iglob`, but a detail line leaves it unchanged. In the plain branch I clear `iglob` explicitly. Both comments need rewording to match. A test should cover a globalised main line followed by several detail lines, checking that each one sees that main line. It should also check that a non-globalised main line and a plain line each end the group.